Nothing currently checks what `SetCardRWOptions` on `MCPCardRW` does with a malformed key list on its first call. A key line with no description, passed before any callback is set, should be refused with return code 1. That refusal should stay fixed, so a bad key list never slips through as accepted.

The test class already covers comm lists and other reader calls. It has no case where the key list handed to `SetCardRWOptions` is malformed. Here the key string "A0 A1 A2 A3 A4 A5" is a bare key with no description, while the user key, user data and user key description are all given. The case that matters is the very first call on a fresh `MCPCardRW`, when no callback has been registered yet. The validation probably runs on the key list before anything else is set up, and the caller only learns of the refusal through the integer result.

I write one fact on a new instance, passing the test class itself as the first argument, the existing `Port`, and the same numeric flags the other calls use. The four strings go by ref, as the signature requires. The test asserts that the result equals 1, which pins the refusal code rather than just "non-zero". I leave the other argument values well formed so that only the key line can cause the refusal. A comment above the test states the rule.